The activity table mapping in the desktop model lacks the activity's type. Activities only expose their id, name and owning app, so anything built on these mappings cannot read an activity's type or reach the activity type table. The type should be mapped and linked like the app.

Right now the mapping for the "activity" table lists three columns: idactivity as primary key, name and idapp. Its only association is idapp to the idapp key of the "app" table. The activity type is absent. I am also adding small mappings for lookup tables elsewhere, including a TipoAtividadeTableMapping for "activitytype" keyed by idactivitytype. That one is pointless until activity actually references it. So I am adding an idactivitytype column and an association from idactivitytype to "activitytype"."idactivitytype", written the same way as the existing app link. This is the same foreign-key pattern used in ProdutoTableMapping and FrotaTableMapping.

I am keeping idapp as the last column and splitting both collection expressions across several lines so they stay readable. Whether column order matters to the consumer of GetColumns still needs a look. The activity table probably needs the idactivitytype column in the schema. If it can be null, the join should probably not drop rows that have no type, and I should check how associations are resolved. A test should assert that the columns include idactivitytype and that the association targets activitytype/idactivitytype.